Two local names in the UI anchor helper are misleading. The vertical pixel offset is held in a variable called "height", and the collider toggle's parameter is called "IsActive", which looks like a property. Rename them so the code reads correctly, with no change in behavior.

In the property setter, the code fetches the UIAnchor if it isn't cached yet. It then copies anchor.pixelOffset into a local named height, sets its y to the new value, writes it back, and turns on runOnlyOnce. The value is the whole pixel offset vector, not a height, so the name invites someone to misread what is being written. I'm renaming it to offset. The copy-modify-assign sequence has to stay, because pixelOffset is probably a struct-typed value, and assigning y on the property directly would not stick.

IsCollActive takes a parameter named IsActive. PascalCase on a parameter reads like a member. I'm lowercasing it to isactive and updating the loop that enables or disables each entry in colls. Callers pass this argument positionally, so nothing else should need to change, though any named-argument call sites still deserve a look. There is no behavioral change, so existing tests only need to keep passing.